The simulated hourly sensor readings in the industrial demo are not linked to the production order that was running at that hour. They are always judged against the sensor's own limits. Each simulated hour should be attributed to the order in progress in the sensor's stages. Its out-of-range count should use that product's specific range where the control point defines one, and it should carry the product code. This makes the demo's traceability and quality views consistent.

The generator already keeps a `rangoDe` dictionary, meant to hold each order's range once it has been looked up, and it has a list of `tramos` giving order ids with start and end times. Nothing yet resolves a given hour to an order, though. So the simulated values are compared only with `sen.Minimo`/`sen.Maximo`. I'll add two small local helpers next to that dictionary. The first finds the tramo whose interval contains the timestamp, with inclusive bounds on both ends. If several overlap, it prefers the one that started latest. If none matches, the default tuple has an id of 0, so I return null instead of a fake order. The second returns the sensor's own limits and an empty code when there is no order. Otherwise it asks `CalidadService.ProductoDeOrden` for the product and `CalidadService.RangoPara` for the range at the sensor's control point, falling back to the sensor limits if the sensor has no `PuntoId`. It also reads the product code, treating a missing product or code as empty.

Keeping these as local functions lets them share `cn`, `tramos` and the cache without widening any service API. Caching avoids repeating the same queries for every simulated hour. The cache is keyed only by order, so I still need to check that it is scoped per sensor or per control point. A test should pin down three things: an overlapping hour goes to the later-started order, an hour outside every tramo uses the sensor's own range, and a product with its own range changes the out-of-range count.